The generated FIBEX types do not look up their element names and namespace the same way. This class goes through StringStore in the StringEncoding namespace. Other classes in the library call a helper with an unclear, hard-to-read name. Both take the same integer keys, such as 9008, 9790 and 8258.

I want every type to resolve these keys through one lookup owned by fibex4flexrayLib, so this file no longer depends on StringEncoding. Serialised output must not change. That means the same element names, the same namespace, and the same null check on the mandatory repeating time range.

This class builds its XML identity entirely from keyed string lookups. Init creates the mandatory REPEATING_TIME_RANGE as a TIME_RANGE_TYPE named by key 12950. It builds the DESC collection from keys 9008 and 9790, and leaves the optional elements null. Each setter stamps its child with an element name before storing it: 12950 for the repeating range, 13038 for the starting range, 13080, 13116 and 13150 for the three conditions, and 12252 for MANUFACTURER_EXTENSION. The repeating-range setter first passes 12994 to Throw_IfPropertyIsNull. Namespace returns key 8258, and so does the earlier getter near the top of the class. Every one of these goes through StringStore.Get, which is why the file has the using for StringEncoding.

The problem is not a wrong value. The same lookup is spelled several ways across the library. Sibling classes in fx and TALRETRA call K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203.zDXuWED5H with the same keys. That name is unclear and tells a reader nothing, and this file uses a second route through a separate namespace. Anyone tracing where an element name comes from has to know that these are all meant to be the same table. I want one entry point inside fibex4flexrayLib, called fibex4flexrayLib.HiddenStrings.Get, which every generated type uses.

I could keep StringStore as the canonical accessor and point the other classes at it. But the collections and the rest of the runtime these types rely on already live under fibex4flexrayLib, such as XmlObjectCollection. Placing the lookup there keeps the generated code tied to one library namespace instead of two. I write it fully qualified rather than adding a using, to match how the other references in this file, like fibex4flexrayLib.XmlObjectCollection, are written.

The edit itself is mechanical, but the keys must carry over exactly. If I change any number, an element is serialised under the wrong name and no compile error will catch it. The pairing between Init and the setters matters most. REPEATING_TIME_RANGE is created with 12950 and the setter restamps with 12950. Both range slots share TIME_RANGE_TYPE, so the starting range must keep its own 13038 or the two would collide. The null-rejection path must stay in the same order: Throw_IfPropertyIsNull runs before SetElementName and before the assignment. The optional setters keep their if/else shape; the else branches are not part of this edit. The NoInlining attributes on the getters stay as they are.

Beyond this file, every other generated class that still calls StringStore or the unclearly named helper needs the same treatment, and several in fx and TALRETRA are being converted alongside. Once nothing references StringEncoding, I still need to check whether that namespace or its project reference can go, and whether anything outside the generated types still uses it. I also need to confirm that the new accessor returns the same string for every key the old ones served, since the whole change rests on that.

A test should pin behaviour, not the accessor. A freshly constructed object should have a non-null REPEATING_TIME_RANGE and an empty DESC collection, and Namespace should return the same string as before. Assigning a TIME_RANGE_TYPE to STARTING_TIME_RANGE and to REPEATING_TIME_RANGE should give each the expected, distinct element name. Assigning null to REPEATING_TIME_RANGE should still throw and leave the existing value in place. A round-trip serialisation compared against previously produced XML would catch any key that was mistyped.